The Platinum menu table tests can only patch table 250's command data at fixed offsets. Fixture lines of the form "command 4 ..." are ignored, so tests cannot add entries to the command list. Fixtures need to append such entries, so the house scan and history output get checked against them.

Right now the test builds strCommands as a hex string. For each fixture line it overwrites a span at offset field 3 times two with field 4, padding with "0" when needed, then adds "250 " & strCommands to listTables and passes the tables to PlatinumHouseTests.ScanPlatinumHouse. Overwriting in place can't grow the table. The first two bytes are a little-endian entry count, so adding an entry means bumping that count and appending a record.

For each line starting with "command 4 " I split on spaces. I read the current count from the first two bytes (the low byte is characters 0–1) and add one. Then I rebuild the string: the new count in low/high order, the existing records at 5 bytes (10 hex characters) each, and a new record of field 2 as a little-endian 16-bit value, field 3 as one byte, and field 4 as a little-endian 16-bit value. This runs after the offset patches, so those can't overwrite the appended entries. Substring(4, (intCount - 1) * 10) assumes the string already holds that many records and drops anything after them, so I should check the fixtures fit that. A test should confirm the count rises once per line and each record's bytes come out in the expected order.